Three bugs in the upgrade shop. Offline earnings get paid again whenever the game regains focus, including the focus event right after launch. The raised click cap is forgotten after a restart. Clearing the quantity field throws instead of acting like zero. Each should behave sensibly and persist.

The offline credit reads "sysStringSleep" to get oldDate and pays for the time since then. Nothing moves that stamp forward after paying, so every later check measures from the same old moment. The engine also sends focus-gained on launch, so the same time away gets credited twice. Writing currentDate back into the pref as soon as oldDate is read makes the credit happen once, and the next check counts from now. I prefer that to guarding the focus handler, because it also covers repeated focus events. When the maxKicks upgrade raises click.maxKicks, nothing saves the new value. I store it under "ClickMax" right after computing it, and I should probably check that the loading side reads that key.

In GetInput, int.Parse throws a FormatException on empty or non-numeric text. int.TryParse leaves repeat at 0 in that case, so an empty field should show "Cost: 0". The tests need updating. They should fire a second OnApplicationFocus and check that vodka is unchanged. The old Assert.Throws should become an assertion on the displayed cost.